The wide-string helpers in this module (find, copy-assign, move-assign and append) call native string routines whose names are short, opaque letter codes. Nobody reading or reviewing these wrappers can tell which routine frees the buffer, which takes over another string's contents, which searches, or which appends. The same problem runs through the module's other native declarations. The calls should read by what they do, so that the wrappers can be checked against their own comments and future changes do not depend on guessing. Behaviour must stay exactly as it is.

The wrappers in this file are thin. The find helper walks the search pointer to its zero terminator and passes the string data, the size from offset 16, the offset, the pointer and the measured length to a routine named kjc. CopyAssignString returns early on self-assignment and then calls kjj with the source data and size. MoveAssignString also returns early on self-assignment, then calls jqk on the target and jqm with both strings. AppendString reads the right-hand size and calls kjl. The doc comments explain that the self check in the move path matters because the target is cleared first, but with the callee named jqk, nobody can confirm from the code that jqk is the clearing step.

The fix is to give each entry point a name that says what it does. TraitsFind replaces kjc, Assign replaces kjj, TidyDeallocate replaces jqk, TakeContents replaces jqm, and Append replaces kjl. I would rather rename the extern declarations themselves than wrap them in named managed helpers. A wrapper layer would leave the cryptic names in the declarations and add one more hop for every reader. The declarations file has to change in step. joc, nlp, sgc, sge and sgk are renamed there too, along with their callers in other files, so the whole module reads the same way.

Signatures must not change. Assign keeps (WideString*, char*, uint) with a void return, and Append keeps its WideString* return. kjc took (char*, uint, uint, char*, uint) and returned uint. Wherever TraitsFind is declared, it must have exactly that shape. I still need to check that it is declared once and is not left dangling, because the declaration block changes around where kjc used to sit. I also need to confirm how these unmanaged externs bind to their native bodies. If binding depends on the managed name, the native side has to agree with the new names.

Nothing about control flow changes. A test should pin down the following: find returns the same positions as before, including for an empty search string; copy and move self-assignment both return self and leave the contents intact; move-assignment leaves the target holding the source's text; and append produces the concatenation with the right size.